The key handler that removes selected cards is called HandleEsc, but it reacts only to the Space key. Its doc comment has to admit "despite its name". Rename it so the name matches what it does, with no change in behaviour.

The window hooks PreviewKeyDown to HandleEsc in its constructor. The handler returns early unless e.Key is Key.Space. So Space, pressed while a list item has keyboard focus, removes the selected cards, and Escape does nothing in it. The name misleads anyone reading the wiring or looking for Escape handling. The summary comment carries a "despite its name" caveat only to make up for that. I could make the handler respond to Escape instead, but that would change user-facing behaviour. The task is only about the naming, so I keep the Space logic as is.

I rename the method to HandleEspacio. That follows the Spanish naming used in the rest of the code, such as CargaComboBox and ValorZoom. I update the subscription in the constructor to the new name and trim the caveat from the comment. The method is private, so the only reference to fix should be that subscription. A quick search for HandleEsc in the project, including any XAML, is still worth doing. A test should confirm that Space on a focused list item still removes the selection and that other keys, Escape included, still fall through.